Transitions whose names are picked on the timeline with spaces, such as "Wipe Right", do not animate in the live layer compositor preview. They should look the same as the hyphenated forms the compositor already understands, so that the preview matches what users chose and what the render produces.

In the compositor, the transition kind string is trimmed and lower-cased. It is then compared against hyphenated names such as "wipe-right". For a tail overlap, the kind is taken from TailTransitionKind, falling back to TransitionKind, and it is used as-is. The timeline spells kinds with spaces ("Wipe Right (Soft 30%)"), so a spaced name like "wipe right" probably matches none of the branches, and the outgoing or incoming clip is drawn without the effect.

The fix is small. I replace spaces with hyphens at both places where the kind enters the compositor: the tail-transition lookup and the normalized `t` in the per-layer transform. That way the existing comparisons keep working, and I don't have to add spaced duplicates of every case. The null-conditional on the tail lookup keeps a missing kind null.

The "(Soft 30%)" suffix becomes "-(soft-30%)". Whether any compositor branch handles that still needs a look. On the render side, the wipe mask builder is getting its own normalization, and FadeToBlack is being mapped to a black fade.

A test should pin down that "Wipe Right" and "wipe-right" give the same transform at the same progress, both for head and for tail overlaps.